The system detail window shows manufacturer and supplier but gives no way to see or set which contract a system belongs to. Users need to pick a contract there, chosen from the project's known contracts, so that systems are tied to the right contract like other items.

Today TdbSystemDetailWindow builds its form with a DynamicGUIDrawer. It binds a manufacturer button and a supplier button, each to a name property through oContainer.bind, and then calls Draw. There is no contract field at all. The contract belongs after the supplier. I'll use a combo box filled from the project's TdbManager.Contracts rather than a "..." chooser button like the supplier one. A fixed list from the manager is simpler and keeps choices valid. The combo binds its Value to ContractNo instead of TextValue, since it carries a selection rather than display text.

Other things still need a look. An oGEContract field has to exist on this class or its base. The bound object needs a ContractNo property. A LANG_CONTRACT string must be defined. The sibling item detail window takes the same field, so both stay consistent. A test should open a system, pick a contract, and check that ContractNo round-trips. It should also cover an empty contract list.